The tests pin the wrong things. ServiceMonitorTests checks a small file-reading helper in isolation. Meanwhile the watchdog's real per-tick behaviour has no coverage: it reads crdlive.config from beside its own exe and creates that file when it is missing. Coverage should follow the behaviour that actually matters.

Today ServiceMonitorTests has two tests. The first checks that picStop and picRestart start disabled. The second writes a temp file and asserts that ServiceMonitor.clsMain.ReadTextFromFile returns its text. It then deletes the file and asserts the helper returns Nothing. That second test only fixes the helper's signature, its returning the file's text, and its null-on-missing contract. It says nothing about how the balloon uses ntservice.info, and it will get in the way if the helper is reshaped. So I am dropping it and leaving the button-state test as it is. I still need to check what else calls ReadTextFromFile before I touch the helper itself.

The coverage that matters goes on the watchdog side. The current MonitorTests invokes the installer's initInstaller through reflection just to re-check the name. Instead, the new test keeps the simple check that Service1.ServiceName is "BRILETEC Monitor". It then deletes crdlive.config next to the assembly, invokes Timer1_Elapsed with null arguments, and asserts that the file now exists. That pins down both where the config is looked up and that it is created when missing.